The ride and bike-projectile code is hard to follow because its local names are misleading or unclear. The ballistic landing check is named as if it found walls, even though its own comment says walls on the way up do not stop the arc and only upward-facing surfaces count. A local called `input` hides a member of the same name, so the release check has to reach it through `this.`. Other locals are single letters or numbered (`q`, `v`, `m`, `hit2`). I want names that say what each value is, with gameplay behaviour left exactly as it is.

The riding state does several things that are hard to read. On enter, it loops over the object's EntityStateMachine components with the variable `q` to reset the one named "Weapon". In FixedUpdate it fetches the BikeRideVfx into `v` and feeds its VisualSpeed to the bike sound rate. It then reads `inputBank.moveVector` into a local called `input` to work out steer and brake. Because that local shares its name with a member, the release condition further down is written `this.input.releaseRequested`. That reads fine once you notice it, but it is easy to misread which `input` is which. The recovery state's FixedUpdate uses `m` for the flattened move vector.

The worst case is the projectile's FixedUpdate. In the ballistic branch the flag is `wallHit`, the distance is `wallDistance` and the contact is `wallCollision`. But the sphere cast only runs while `flightVelocity.y <= 0f`, and it only accepts hits with `normal.y > 0.35f`. The comment explains that this is so walls on the way up don't stop the arc. What the flag really records is a landing. Later, that same flag turns the bike into a ground roller and restarts `age`. The ground probe's hit is `hit2`, which sits next to an unrelated bool `hit` from Sweep. I think the names are the main reason this function is hard to reason about, so I'll fix them and leave the logic alone.

I could restructure, for example by pulling the landing cast into a helper that returns a RaycastHit. That would change more than the problem needs and would risk behaviour drift in a server-side physics step. Renaming in place keeps every comparison, constant and call order the same, which is what I want.

Collisions limit the choice of names. The foreach variable in the landing cast is already `landing`, so the stored contact can't take that name; `landingHit` works, with `landingHits` for the array, `landingDistance` for the distance and `landed` for the flag. `hit` is taken by the Sweep result, so the ground probe becomes `groundHit`. For the stick I'll use `stick`. That frees `input` to mean only the member, so the release check can drop `this.`. Before doing that I need to confirm nothing else in that method scope is called `input`, or the bare name would silently bind differently. Likewise, `machine`, `vfx` and `move` must not shadow fields in their classes. `machine` is used as a name in another class, but I still need to check this state's own members.

The same pass touches other files in the same way. The animator's `seriousMovement` becomes `groundSpeed`, the KiraBurst pattern variable `punch` becomes `burst`, and the vertical `velocity` becomes `rise`. In the sigil, the cross product of up and facing is really a right vector, not `back`. The skin reaction's `activeRibbon` becomes `revealed`. That file also renames the public static `KillGlow` to `EvolutionStage`, so every place that assigns or reads that BuffDef must be updated, or it will fail to compile or stay null. I'll search for all references rather than trust the ones I remember.

Since nothing should behave differently, the check is that the build compiles and outcomes match. A mounted ride should still cancel weapon attacks, drive the bike sound rate and steer and brake at the same stick thresholds. Holding the skill in the air should still charge, and releasing should still launch. A thrown bike rising past a wall should keep its arc. One falling onto a floor should land, lift 0.15 off the surface, become a roller and explode 3 s after touchdown rather than after launch. A test that records projectile positions per tick before and after the renames should match exactly.